Several audio helpers that shell out to sox and ffmpeg build bad command lines. The sox volume/amplitude step quotes the input path with a stray trailing space inside the quotes. The ffmpeg conversion asks for a bitrate of 128 where 128 kbit/s is meant. The sox silence step pads at the start and end instead of inserting silence at the given position. On top of that, the sox step's failures are silently swallowed, so callers never learn that processing failed. The wanted outcome is correct processing, and errors that reach the caller.

In the first sox call, the Arguments string closes the input path with `+ " \""`, so sox gets the file name with a blank on the end. Sox then probably fails to open it. Whatever goes wrong in that block lands in a `catch (Exception)` with an empty body, which I take to belong to the same method. The caller carries on as though the output exists. The fix is simply to close the quote right after InputFile, as the output path already does. I'll make that catch rethrow with a bare `throw;` so the stack trace survives and the existing finally still runs. I'm not turning the error into a return value. Other files are moving their Update methods to rethrow too, and rethrowing keeps this method's signature unchanged. Callers of this method still need a look, to be sure they expect an exception now.

The ffmpeg call passes `-ab 128`. ffmpeg reads a bare number as bits per second, so the intent of 128 kbit/s needs the `k` suffix.

In the silence method, the comment says silence of Length seconds goes in at Position. But `pad Length Position` tells sox to pad Length at the start and Position at the end. Sox's pad effect takes `length@position` for an insertion, so I join the two with `@`. One thing to check is how Length and Position render as strings. A culture that writes a decimal comma would probably break sox's parsing.

A test should pin the exact argument strings. There should be no space before the closing quote, the bitrate should read `-ab 128k`, and the pad should read `pad L@P`. It should also check that a failing sox run in the first method now reaches the caller.